The doc comments on IDocumentTabHost no longer describe what its members actually do. Disposal, the neighbour pane lookup and closing the active tab are each described wrongly, so callers reading the interface get misleading expectations. The summaries should state the real behaviour.

Three summaries on IDocumentTabHost are wrong. The interface summary says disposal releases event subscriptions, but its real purpose is to detach and release the open documents. GetOrCreateNeighbourPane is described as returning a pane "next to the main one", but what matters is that it is a pane other than the currently active one. CloseActiveTab claims it "does nothing else", which hides the one rule a caller needs: it leaves the tab open when it is the only one. I want to re-read the implementation of each member before settling the wording. This is comment-only work, so the signatures stay as they are.

I'm correcting the comments rather than changing behaviour because the behaviour is probably what callers rely on. Other comments nearby already warn about subscriptions that are left behind, and I shouldn't contradict them. Tests should check two things. CloseActiveTab with a single tab must leave that tab open. GetOrCreateNeighbourPane must never return the active pane, and must create a pane when no other one exists.